The reservation form's date and stay-length labels have meaningless names such as cvj, cvi, ddz and dea. That makes the code hard to read and maintain. Give these labels descriptive names that say what each one displays, and keep the on-screen behaviour unchanged.

In the reservation loading code, after csm and csn are set from thisReservation's check-in and check-out dates, the text for each date goes into labels called cvj and cvi. DisplayStayLength then fills ddz, dea, ddx, ded and ddw with the night count and the week and month splits. Nothing in those names says which label shows what, so every reader has to trace each assignment. I'm renaming them to checkInDateLabel, checkOutDateLabel, nightsLabel, fullWeeksLabel, weeksRemainingNightsLabel, fullMonthsLabel and monthsRemainingNightsLabel.

This is a pure rename. The assigned expressions stay as they are, including the DecodeString separators, which I'm leaving alone. The fields are probably declared and wired up in the form's designer file, and there may be other references to these controls. Those all have to be renamed together or the build breaks. I also need to check whether any code looks controls up by their Name string, since that would fail silently at runtime rather than at compile time. No new test is needed beyond a clean build and checking that opening an existing reservation still shows the same dates and counts.